A project whose NEWEST_LEVEL_KEY names no level in its level list leaves the viewer on the loading screen, with no level selected and nothing drawn. A project with no levels at all does the same, and the viewer stays locked, so the next project cannot start either. Instead, the viewer should show the first level when the newest one is missing. When there are no levels, it should return to the project menu and accept a new start. The download tests should cover both cases and should not depend on downloads cancelled by earlier tests.

In LoadLevel, the loop over the project's LEVEL_INFO nodes sets currentLabel only when a levelKey equals newestLevel. Afterwards it assigns currentLabel to m_levelList.selection. If no key matches, the selection becomes null and OnLevelChange never starts ShowLevel. The program locks taken for the load are never reset and the menu never changes, so the viewer waits forever. If the response has no LEVEL_INFO at all, levelInfoList is probably null and the foreach would throw before reaching that point.

The fix I want has two parts. The first level found becomes the fallback, so currentLabel is taken when it is still null or when the key matches the newest level. If currentLabel is still null after the loop, the project has no levels. In that case the code calls ResetProgLocks with "Project has no level" and then SwitchToPreviousMenuMode. The loop also iterates over an empty node list when levelInfoList is null. I prefer this to a separate "is the newest key valid" check before the loop, because the loop already walks every level and a single null test covers the case. Reusing ResetProgLocks and SwitchToPreviousMenuMode should give the same return path the other failures seem to take. The new test then checks that a later start still works.

There is a knock-on effect in the empty-level path. The fallback level in my test has a LEVEL_DETAILS node but no walls, so ShowLevel shows _ShowLevelErrorBox and waits for it to close. That wait loop checks errorBox.gameObject != null. Once the box is destroyed, reading gameObject probably throws rather than returning null. The check should be on errorBox itself, with the same change in the other box wait.

For the tests, the existing UnreadableProjectXmlReturnsToTheMenu builds its FakeServer inline with a local meta string. I want the same server for two more project bodies, so I am lifting the meta into a constant and the server into a small helper that takes the project XML. The helper also answers the profile URL with a bare GET_PROFILE_RSP instead of handing it the gzipped project body. That keeps the profile request from being fed project XML.

The new test first serves a project whose NEWEST_LEVEL_KEY is E9 and whose only level is E1, named Plot. It waits for the error box and checks that the level list selection is "Plot". It then dismisses the box and sends StopAndClean. Next it serves a project with a name and no levels, waits for "Project has no level" in the log, and asserts Menus/NoProject is active. Finally it starts again and waits until the viewer is in 3D. That last step is the real check that the locks were released, not just that the menu came back.

Separately, two tests clear the cache to simulate a first start. A download cancelled earlier, in another test or a few lines above, can still complete after CleanCache and put a bundle back into the cache. That would break the "nothing cached yet" assumption. I am letting the host run for a second before cleaning, so those downloads land first and are then removed, with a comment saying why.